When receipts are printed through a printer driver under Mono, the text comes out too large. Point sizes appear to be scaled up by 96/72, so receipts overflow or look wrong. Driver-printed receipts on Mono should use the same font size as on .NET, and screen and image rendering should not change.

Right now the drawing code builds each cell's font as new Font(cell.Family, cell.Size, style, print ? GraphicsUnit.Point : GraphicsUnit.Pixel). Line layout goes through Layout with the same cell.Size, so line breaking and wrap widths are worked out independently of the print font. On Mono's print page, a font given in points seems to be enlarged by 96/72. So the drawn glyphs end up bigger than the layout expects and spill past their cells. On Windows/.NET the same call is fine, which means the correction has to be conditional.

I'll detect Mono once, in a static field, through Type.GetType("Mono.Runtime") != null. On the print path only, I'll multiply the size by 72/96. The pixel path for screen and image output stays the same, and so does the layout call. On .NET the factor is 1, so nothing changes there. I'd rather not switch the print path to pixels, because the page unit on the print Graphics probably differs between runtimes. A reprint-through-driver test that reads back the PDF text can confirm the content. Checking the actual glyph size on Mono would need a visual look.